For move-rotate rows, the helper empty object that stores the start pose sits at the scene root and is created before the row has been checked. It should sit under the same parent as the moving object and match its start pose. It should also only appear once the row has been read. That way, resets follow the parent and failed rows leave no stray objects.

Right now `my_empty_object` is made with `new GameObject()` as soon as the method starts, before the try that looks up the object by `my_object_name`. It is then named, given the world position and euler angles of `my_motion.ParentTrans`, and stored as `EmptyObj`. It never gets a parent, so it lives at the scene root. Because `EmptyObj` is kept and the object is reset to the start pose at the end, a root-level helper does not follow `ParentTrans.parent` if that parent moves. Also, if the lookup fails and the method bails out early (probably what the try/catch does), an empty GameObject is probably left behind with nothing referencing it.

I'll start the variable as null and build the object only after the group_table loop, just before the move/rotate handling. I'll set `transform.parent` to `my_motion.ParentTrans.parent` first, then copy the world position and euler angles so the pose is not shifted by parenting. A null parent just keeps today's root placement. A test should check three things: the helper's parent is `ParentTrans.parent`, its world pose equals the mover's, and a failed lookup adds no new GameObject.